MsBuffOpeguide overrides GetHashCode but still inherits default equality. Two opeguide buffers carrying the same guide number, dialogue, flags, data type and text compare unequal whenever they are separate instances or their string buffers differ only after the end of the text. That breaks dictionary lookups, de-duplication and test assertions. Equality should agree with the existing hash code, treating the same decoded text and the same field values as equal.

Right now the struct's GetHashCode XORs the scalar fields (oType, opeguideNo, dialogueNo, dCode, cancel, confirm, retryCount, dataType, dataSize) with per-string hash values for message, promptStr, dialogueName and panelName. Those string hashes probably come from decoded text. Equals, however, is still the inherited one, and for the byte[] fields that means reference comparison. Equal-looking buffers with distinct arrays therefore fail Equals, and if equality were ever made looser than the hash basis we could end up with equal objects hashing differently. I want Equals to use the same basis as the hash: compare the scalars directly, and compare each text buffer by decoding it with DataMarshal.ByteArrayToString. Raw byte comparison would wrongly separate buffers that hold the same string with different trailing bytes.

The reserve array carries no text, so I compare it by content with StructuralComparisons.StructuralEqualityComparer, which needs System.Collections. It isn't in the hash, and that is acceptable because equal objects still hash alike. Null handling: a null buffer equals only another null buffer, and I must avoid decoding null. A non-MsBuffOpeguide argument returns false. Tests should cover equal text in separate arrays with different padding, differing scalar values, null against non-null buffers, differing reserve contents, and equal instances producing equal hash codes.